The key button properties dialog ties its "language" setting to the application's UI language identifiers. The combo box shows Japanese, European, Central European, Baltic and Cyrillic, but the stored byte is read and written using the UI language IDs, where "European" is saved as the English UI ID. This mixes two separate ideas, the key button's character set and the UI language, and makes the dialog depend on the multi-language ID list. The key button language should have its own set of values. The byte that gets saved and loaded, and the default, must not change.

Right now the dialog handler keeps `currentLanguageID`, which defaults to the Japanese member of `ml_LANGUAGE_ID`. It also has two matching routines. The first switches on `KeyButtonCDC_LocalCopy.KeyButtonLanguageType` and chooses the combo item (`languageJapanese`, `languageEuropean`, `languageCentral_European`, `languageBaltic`, `languageCyrillic`). The second reads the selected combo text and writes the byte back. In both, the cases come from the `WNV_ML_LANG_*` constants cast to byte. The clearest sign of the mismatch is that the "European" item is stored as `WNV_ML_LANG_ENGLISH`. The field is a key button character-set category, not a UI language, but the code treats it like one.

The root cause is that no type describes what this byte means, so the nearest enum got borrowed. That leaves the dialog coupled to the UI language enum. Any reordering or renumbering of that enum for UI reasons would silently change what key buttons store. I'll introduce a dedicated `KeyButtonLanguageType` enum with Japanese, European, Centraleuropean, Baltic and Cyrillic. Then I'll use it in the default of `currentLanguageID`, in every switch case, and in every assignment. I'm not changing the string comparisons against the combo items or the structure of the if/else chain. The related handlers in this batch are getting the same kind of cleanup, such as the data log validation switching from `Operations` tab indices to a dedicated tab-index enum. A dedicated enum matches that direction better than adding comments to the borrowed constants.

I won't keep the cases as bare numeric literals. That would keep the byte values but lose the names, and the switch would become unreadable. I also won't rename things inside `ml_LANGUAGE_ID`, because other code probably depends on it for real UI language handling.

The main risk is the numeric values. Each new member must equal the `ml_LANGUAGE_ID` value it replaces. Otherwise, projects that are already saved would load with the wrong combo selection, or would drop to the switch's default branch. I still need to check the actual values of `WNV_ML_LANG_JAPANESE`, `_ENGLISH`, `_CENTRALEUROPEAN`, `_BALTIC` and `_CYRILLIC` and pin the new members to them explicitly. The `(byte)` casts stay, because the property is a byte. The switch cases need the enum values to be compile-time constants, which an explicitly valued enum gives me. If the combo text matches none of the five strings, nothing is written, and that behaviour stays as it is. `currentLanguageID` remains an int, so its public property is unaffected as long as Japanese keeps the same value. Other places that read `KeyButtonLanguageType`, such as the renderer or the download path, probably still compare against `ml_LANGUAGE_ID`. I need to search for them and move them over too, so the two sides don't drift apart.

A test should take each of the five combo items through the save routine and check the stored byte. It should check that the byte equals the value the old constant produced, and that loading that byte selects the same item again. A fresh handler should still report the Japanese value as its `CurrentLanguageID`. A byte outside the five values should still reach the default branch of the load switch.